A unit's health bar does not always match its hit points. A gun shot can halve an enemy's health, yet its bar stays full, because the shot does not go through the usual damage rule. Resets, revives and max-HP changes can leave the bar stale in the same way. Whenever the hit points or max HP change, by any route, the bar should show the new fraction.

Today the health class changes `_currentHp` in several places. These include the damage path, the reset that sets a new HP and clears `_isDie`, and `TryClampCurrentHp`. `SetBaseMaxHp` also shifts `MaxHp`. None of these touches the bar held by `_healthBarHolder`. The bar is probably refreshed only by some caller, such as a damage rule, so the gun shot's direct hit leaves it stale. I could make each outside caller refresh the bar, but any new route would miss it again. Instead I'll have the health object refresh its own bar through one small helper. It calls `_healthBarHolder.UpdateHealthBar()` only when both the holder and its `HealthBar` exist, because some units, like a rock, may have no bar or may not have spawned it yet.

I call the helper right after damage is subtracted, so the bar updates before reflection and subscribers run. I also call it after a reset, after `SetBaseMaxHp`, and inside `TryClampCurrentHp`, which I expect covers heals and buff changes that clamp. Refreshing more than once per hit does no harm. A test should fire one gun shot at a 30-HP enemy and check that its bar image's `fillAmount` reads 0.5. The look command should also report the shown bar's percentage.